Our runner player code and a few neighbouring scripts are full of noisy casts and odd idioms. The player-state enum declares an explicit int base type for no reason. State checks cast both sides to int before comparing. Elsewhere we compare a state to default(...) instead of naming the state we mean, and wrap objects in (bool) casts. The behaviour is right, but the code is harder to read and easier to get wrong when someone reorders an enum. I want these comparisons written plainly, against named enum members, with no change in how the game behaves.

Right now the PlayerState enum is declared with an explicit int base, and every check of the player's state against Run casts to int first, in the form (int)playerState == (int)PlayerState.Run. That happens in the attack-hit branch, the run/jump update, the airborne check, grounding, and the restore-to-Run paths after the bm animation and after an attack. Enums already default to int, and comparing two values of the same enum type is legal and gives the same result as comparing their ints. So the casts add nothing. They also hide intent, and one grounding check already mixes styles: it casts for Run but compares Die directly. Dropping the base type and the casts gives exactly the same semantics.

I'm not replacing the comparisons with a switch or a helper like IsRunning(). The checks are single conditions spread across several methods. The smallest readable form is the direct enum comparison, and that keeps the control flow the same. Removing ": int" changes nothing, because int is already the default base type, even for reflection or serialization. I don't need to grep for that. Casting PlayerState to int elsewhere still works either way.

The related files get the same cleanup. StartProducing and MenuRollpaper compare systemState to default(SystemState). That equals whichever member has value zero, and the intent is clearly "still loading". I'll write SystemState.Loading instead, but first I must confirm that Loading really is the zero-valued member. Otherwise the meaning changes. MenuRollpaper's (bool)parent casts are redundant, because Unity objects convert to bool implicitly with the same null/destroyed check. In ConstVariable, dividing a float by Screen.height still promotes to float, and the parentheses around fscore before the int cast don't matter.

There's no new behaviour, so a test should pin the existing one down. The player should still return to Run on landing unless it is dead. RunAttack should still play only while running. Jump input should still be accepted in Run or when jumpState is 1. The menu should ignore clicks while the system state is Loading and react to them after it.